Importing a FIBEX network into the ECU network data gets several things wrong. The frame's frame-triggering list is looked up under a parameter name that the frame and timing elements do not register. Frames are not tied to the channel they are sent on, because channel membership sits on the port pools instead. A signal's default value is stored as raw text rather than as a coded number. The import should record each frame's triggering ids under the real parameter and link every frame to its port's channel. It should also keep signal defaults as numeric coded values, so that later timing checks and channel queries work.

Right now, when the communication parser checks whether a frame or subframe already carries a given frame triggering, it reads the frame's or timing element's "FrameTriggeringIds" parameter and casts it to an IList<string>. It does this in the re-analysis branch, in the subframe branch that sends Message0879, and where the timing element is filled in. The ECUFrame and the timing element register their parameter as "FrameTriggeringId", and it is moving from a string to an IList<string> with an empty list as its default. So I rename every lookup to "FrameTriggeringId". With the default list in place, the `ids != null` guard near the timing code is probably always true from now on. That is harmless, and I leave it.

The bigger issue is the channel. The ECU explorer connected each input and output port pool directly to strChannelId. That link is being commented out, with a note that the port reaches its channel through the controller and its frames are linked to the channel by the communication parser. So here, once CheckFrameSender has run, I loop over the collected Frames. For each one I connect it to channelId unless it already lists that channel element among its Channel parents. The Contains check matters because several ports, or input and output on the same channel, can reference the same frame. Connecting it twice would probably create duplicate parent links. I compare against m_ECUNetworkData.GetElement(channelId) instead of comparing ids, because GetParents returns elements. It still needs a look whether GetElement returns the same instance every time, since Contains likely relies on reference equality.

For signals, I write the DEFAULT-VALUE text into "CodedDefaultValue" as a double, using System.Convert.ToDouble with m_FormatProvider. That keeps decimal-separator handling consistent with the rest of the parser. A default value that is not numeric will now throw where it used to be stored silently, so that behaviour should be confirmed. I also still need to check that the signal element defines "CodedDefaultValue".

The tests I want are these. First, a frame sent through two ports on the same channel ends up with exactly one Channel parent. Second, a frame on two channels gets both. Third, port pools no longer have a direct channel parent. Fourth, the triggering-id list accumulates ids, and a repeated triggering id does not call AnalyseTimingAgain again. Fifth, a DEFAULT-VALUE such as a decimal string parses into the expected double.